The headless player's test scene has an XR mode button on the toolbar, but nothing drives it. Toggling it cannot pick up XR mode, drop it into the world, or start and stop an XR session. A test needs that whole headset flow to run in the scene.

The scene-building code fetches the canvas's prefab views by name and wires them up by hand. The skybox toggle, for example, gets its Toggle backing field set before the world and canvas are parented under the context and activated. The toolbar's "XRModeToggle" object carries a TBToggle, but no XRModeToggle behaviour is attached to it. Turning it on therefore never registers with IXRModeSelection, and the new test's FindObjectOfType<XRModeToggle>() would find nothing.

I'll look the view up with View<TBToggle> and add the XRModeToggle component to its game object. Other views have their fields set by reflection, but this behaviour probably finds its TBToggle on the same object, so adding it is enough. I still need to confirm that it resolves its dependencies when the context installs. That is probably why it must be attached before the roots are activated under the context. The test should cover the full round trip. Turning the toggle on should put it in the selection. Dropping XR mode should start the loader, show the XRPlayer and switch the camera mode to XR, with a TeleportationArea on the map. Turning it off should stop the loader, hide the player and re-enable the main camera.